Three run-state bugs need fixing, with tests that would catch them. If skill 8 is pressed while another skill is still running, the boost vanishes when that other skill ends instead of passing to the next skill used. A paid restart resets the run but leaves Talant_Cost_Slot at its raised value. And once the crystal shop component is disabled and re-enabled, a purchase never reports back as paid. Each of these makes players lose something they earned or paid for.

Every skill-end handler in SkillUse sets Game_Statistic.Skill_8_Effect to 0 unconditionally, and a comment there even notes that this clears a still-armed 8. So an armed boost only survives if no running skill ends before the next skill starts. The fix is to clear the tag only when it is not 8. I don't want to drop the reset altogether, because the other values of the tag must still clear when their skill ends. In the boost test I start skill 4 before pressing skill 8, then wait 31 seconds. That is probably long enough for skill 4 to finish. Skill 7 should still pick up the boost, giving click damage 6, and skill 8's own reload should start only then.

The restart block in Game_Statistic resets many prefs but not Talant_Cost_Slot. I need to add that key there with the value 1. The restart test should start with the slot at 4 and check that it reads 1 after the restart.

Crystal subscribes to the Unibiller events in Awake and unsubscribes in OnDisable, and its OnEnable is empty. A disable followed by an enable therefore loses every callback. I'll move the four subscriptions into OnEnable. Keeping them in Awake as well would subscribe twice on the first enable, so each callback would fire twice. The purchase test should switch Crystal.Cr off and back on before buying, and still expect "billing: paid".

Other files change alongside this. The offline time saver and the music picker with a single clip get their own tests in ServiceTests, so they don't touch this file.